The signing amount entered in the S2_Click handler is parsed with whatever culture the UI thread has. The input only accepts ',' as the decimal separator, so under a dot-decimal culture such as en-US, "1234,56" is misread. The amount passed to signing should come out the same on every machine, as decimal parsing elsewhere in the project now does.

Right now S2_Click calls decimal.TryParse(ValueSign.Text, out Kwota) with no culture, so it uses the UI thread's current culture. The key filter on ValueSign admits only ',' as a decimal separator. Under a comma-decimal culture "1234,56" reads as 1234.56. Under en-US the comma is probably taken as a group separator and the value comes out far too large, and that wrong Kwota goes to Lib.Podpis_Deklaracja_DaneAutoryzujace. Most of the other readers in the project are moving to one convention: turn ',' into '.' and read with CultureInfo.InvariantCulture. I'll use that here too, with NumberStyles.Number, instead of forcing a Polish culture. That keeps every reader consistent, and a dot typed some other way, for example pasted, still parses.

The tMSC string still embeds ValueSign.Text as typed, so the signed text keeps the comma. Only the numeric Kwota changes. The comment about culture moves up to the parse, where it applies. A test should set the thread culture to en-US, enter "1234,56" and check that the amount passed on is 1234.56. Invalid text should still show the "Wpisz poprawną kwotę." message.